Many service methods assign a repository call's awaited result to a temporary variable and return it on the next line. In LotService and the other services, this is noise that hides what these pass-through methods do. They should return the awaited call directly, with behaviour unchanged.

In LotService, GetAllAsync, GetLastUpdatedAtAsync and GetUpdatedSinceAsync each await the matching _lotRepository method. Each stores the value in a local named result and returns it. The same shape appears in the shared base entity service, in the product mapping services and in DocumentService. There the locals carry names like documents, records or savedDocument. These temporaries hold no logic, so I collapse each pair into a single return of the awaited call.

I could also drop async/await and return the repository's Task directly. That would change exception and stack-trace behaviour, so I keep the await and only remove the variable. Signatures, arguments and return types stay exactly as they are. Because the methods are semantically identical after the edit, existing tests should cover it. What they need to pin down is that each method still forwards whichever of filter, includes and includeDeleted it takes to the repository unchanged. Other services probably have the same pattern and may still need a pass.